The dialog close method on the Dialog base class is misspelled "Dissmiss". Other identifiers carry typos too, such as GameMain's "DissmissDialogs". These typos make the API hard to search and easy to misuse. Callers should use the correct spelling "Dismiss". The rename should not change behaviour.

The Dialog base class exposes Dissmiss(), which just calls PopLayer(). Every dialog subclass and every listener delegate calls it by that misspelled name. In MenuMain that means two call sites: the coming-soon dialog's btn_positive/btn_close handler, and the branch that closes GuideDailyChallenge2 before the 0.3s wait. I am not adding a correctly spelled alias next to the old name. I want a clean rename everywhere, so the typo cannot spread through new calls. The method is public with no overrides in the files I touched, but I still need to check that nothing else in the project overrides it or calls it by name.

Because the old name goes away, every caller has to move in the same change, or the build breaks. That includes GiftUtil, SettingsMain, BillingManager, GdprController, the piggy-bank dialogs and GameMain. I am also fixing nearby typos like mhasOtherDialog and isAwaingCoinAnimShowing. Behaviour stays the same, so a compile across the project plus a quick check that these dialogs still close is enough.